The push notification setup attaches its event handlers every time it runs against the same channel, so repeated calls make each channel URI update, error, raw push and toast fire its handler several times. Reading the toast-enabled setting can also fail when the stored value is null rather than a bool. Both should behave correctly: one handler call per event, and a null setting read as off.

Right now, when `_httpNotificationChannel` is not null, the setup code unconditionally adds `HttpNotificationChannel_ChannelUriUpdated`, `HttpNotificationChannel_ErrorOccurred`, `HandleRawPushReceived` and `HandleShellToastNotificationReceived`. The existing comment even admits that every call finding the same channel subscribes again, so handlers pile up and run once per call. I could guard with a "subscribed" flag, but that would go stale if the field ever points at a different channel object. Removing each handler before adding it is idempotent per channel, and in C# removing a handler that is not subscribed does nothing, so the first call is fine. The comment needs updating to match.

Separately, the toast-enabled getter reads the setting as a plain `bool`. If the stored entry is null, casting it to a non-nullable bool probably throws. Reading it as `bool?` and treating null as false keeps the getter's default of false. A test should run setup twice and check that each handler fires exactly once per event, and should check that a stored null setting comes back as false.